The Parent of a co-variance entry on a product characteristic value is broken. Co-variances are added through a characteristic value's CoVariances collection, yet reading the entry's Parent does not give back that value. It should return the exact characteristic value that owns the entry, so callers can go from a co-variance to its value and on up the product tree.

The co-variance entry class hides the base Parent with a property typed as ProductCharacteristic and casts base.Parent to that type. Entries are created from a characteristic value's CoVariances collection, so the base parent is most likely the ProductCharacteristicValue. In that case the cast fails on every read, probably with an InvalidCastException. I plan to retype the property as ProductCharacteristicValue and cast to that. I do not want it to reach past the value up to the characteristic: Parent means the direct owner, and the characteristic is still one step further away through the value. Any callers that expect a ProductCharacteristic from this property need checking and fixing. It is unlikely that any of them work today, given the cast.

The test should build the smallest real tree. That means a Product, a KM physical model with one geometry, a colorant added through product.Colorants and placed on that geometry, and a K characteristic. Then one value is added with a TRange and two numbers, and a co-variance is added on values[0]. The test asserts with Assert.Same that the co-variance's Parent is that same value object, because an equal-looking copy would not be enough. The test file needs System for DateTime and the Standards namespace.